The house policy category hard-codes its tag count as 33 in two places, which must be updated by hand whenever HousePolicyTags changes. If they fall out of step, names are cut off or left empty. The size should always follow the enum automatically.

Right now CatHousePolicyType allocates sHousePolicyTags with the literal 33. InitArray also loops to 33, casting each index to HousePolicyTags. If the enum grows, the extra names are silently ignored. If it shrinks, the tail gets numeric strings instead of names. Sibling categories have the same issue and are getting the same treatment. I plan to size the array and bound the loop with a trailing count member, HOUSEPOL_AANTAL, and probably need to add it to the enum or confirm it already exists there.

I could instead bound the loop on sHousePolicyTags.Length, as CatHouseValidationType does. Using the enum count in both places, however, states the dependency directly and matches the other category classes. The count member has to be the last value, and the values before it must run from 0 without gaps, or the casts still yield digit strings. Because the loop uses strict less-than, the count member itself never becomes a tag name. A test should check that the array length equals the number of real enum names and that no entry parses as a number.